When sub-surface areas are entered as decimals that add up to S on paper, the weighted runoff coefficient is not reported. Rows can also keep being added after the total is reached, or after S is lowered below the sum. The coefficients should be reported in that case, and no rows should be added past S.

GetSTR_CoefAfflusso uses area.Equals(S) to decide whether to report the weighted coefficients. In b_AddSi_Click, the check that stops further rows is GetSubSurfacesArea() == S. Both rely on exact floating point equality. Decimal entries like 600.1 and 1100.1 can sum to a value a hair off 1700.2, so the report shows the "not set correctly" text and another row can still be added. If S is later lowered below the existing sum, the equality never holds, so rows keep coming. I'll use a tolerance of 1e-6, a square millimetre, in both places. In the add handler I'll check "greater than S minus the tolerance", which covers both the reached total and the lowered S.

The test sets S to 1700.2 and adds 600.1 and 1100.1. It expects "ΨA(medio) = ∑SiΨi/S = 0.20" in the report. It then checks that a third row of 100 is refused. After S is set to 1500, it checks that the row count stays at 2.